The UI and flow code still depends on the old BRARITIX base behaviour and label classes. FlowBase2 and the other screen components should move to the NMH equivalents: NMHBehaviour for the base class and for static helpers such as instantiateResource, and NMHLabel for text labels. Until every user moves, the project carries two parallel base types, and components that look up labels by type find nothing when prefabs use the new label. The flow's behaviour must not change: screen loading, 3D backdrops, prefab loading and button creation should work as before.

FlowBase2 derives from BRARITIXBehaviour. It calls BRARITIXBehaviour.instantiateResource in three places: loading a screen's 3D backdrop, loadPrefab, and spawning MyRoomBG after load3DBack. createButton looks up a BRARITIXLabel named "Label" under the prefab it loads and sets its text. This is one part of a rename that moves the whole codebase off the BRARITIX types. UIPicker, WindowChild, MissionPopup, Sylvia and EquipDetail are switching at the same time. So I am replacing the references one for one rather than adding adapters or aliases. Keeping the old types alive next to the new ones would only extend the two-base-type period.

Here the work is mechanical: swap the base class, the static helper calls and the generic type argument in createButton. The other files also replace BRARITIXBehaviour.CallbackFunc and Handle0 with System.Action<object>. That means any handlers FlowBase2 passes to WindowChild.Button.set or UIPicker.addItem need to still fit that signature, and I should check that as I go. The lookup in createButton is the one edge case: if the prefab's "Label" child still carries the old component, the null check skips it without error and the button shows no text. The prefabs probably need their label components moved over too, which still needs a look.

A test should load a screen with a 3D backdrop and load a prefab through loadPrefab. It should also call createButton with a known string and assert that the NMHLabel under "Label" shows that text. It should also confirm that the MyRoom path still spawns MyRoomBG.